The pre-weigh screen's view model reacts to instrument notifications from the instrument's own thread. Pan states and tray button state end up being changed off the UI thread. All these updates should happen on the UI thread, and the pre-weigh test should check that no tray control changes come from other threads.

Today the PreWeigh PropertyChanged handler runs directly on the instrument's notification thread. The comment in the view model says so. The handler sets pan ActionState values that the tray control binds to. The PCU and Cortex PropertyChanged subscriptions call PcuOnPropertyChanged and CortexOnPropertyChanged inline as well. I'm wrapping each handler in Dispatcher.BeginInvoke. I chose this over marshalling inside every individual setter because it moves the whole handler body onto the UI thread in one place. While I'm there, OnTareSeqStateChanged and UpdateButtonState currently run even when there is no transducer of this kind. Both read _transducerNode, so I'm moving them inside the transducer branch. I'm also adding a _transducerNode null guard next to the connection check further down.

For the test, PreWeighsTheCheckedPansAndMarksThemPassed should count changes to screen.TrayProgressControl that arrive from a thread other than the UI thread. It should assert that the count is zero after the pans reach Passed. Ui.ChangesFromOtherThreads probably needs a look to confirm it really observes the tray's property notifications.